Several methods on the medley event top screen in the Stage namespace use placeholder local names such as num, num2, num3, text2, text3, str, gameObject2 and flag through flag4. The story preview selection, the event period label, the popup setup, the mission NEW badge and the story reward popup are hard to follow as a result, and the existing comments have to explain the variables by those opaque names. I want these locals renamed to say what they hold, and the comments to match, so the code can be reviewed and maintained. Behaviour must not change at all.

The story preview loop keeps two integers. One tracks the highest id whose status is OPEN or FINISH, and it also sets _storyDetailData along the way. The other tracks the lowest id in the list. If no story is reachable, the first value is replaced by the second, and the result is used as the key into masterMedleyStoryDetail. The comment above the loop already calls these "num" and "num2", so the names carry no meaning and the comment has to do all the explaining. I'll call them previewStoryId and firstStoryId and update that comment, including its worked example, so it names the new identifiers.

The period label code has the same problem. text2 is the format string from EventMedley id 31. text3 and text4 are the start and end times, and during Tally or Result they are swapped for the result window. str and str2 are the start and end times in the branch where eventInfo is null. I'll use periodFormat, periodStartText/periodEndText and eventStartText/eventEndText. The two branches stay separate as they are. Merging them would be a refactor with its own risk, and this task is naming only.

In the popup setup, gameObject and gameObject2 hold the start-confirm popup and the reward popup. The name gameObject is especially poor here because it reads like base.gameObject on a MonoBehaviour. Where it is qualified as base.gameObject, as in CreateReleaseRewardPopup, that makes the local doubly confusing. I'll rename them startConfirmPopupObject, rewardPopupObject, storyRewardPopupObject and releaseRewardPopupObject. The reads of presentCount become storyPresentCount in both places. The four mission flags become isNewDaily, isNewWeekly, isNewNormal and isNewLimited, after the methods that set them. In the reward loop, num2 is just rewardData.Length and num3 counts the entries with a nonzero type, so they become rewardDataLength and presentRewardCount.

Every rename is local to one method. No field, parameter or public member changes, so no other file needs touching. I do need to check each method for shadowing or collisions. In CreateReleaseRewardPopup, base.gameObject.transform must stay exactly as it is, since only the local was ambiguous. The loop index i and locals like type, presentData and rewardData keep their names. Each new name has to be unique within its method. In the period code, the new names sit in sibling blocks, so they cannot clash.

The subtle spots are the ones where a rename could quietly change which value is used. The fallback where previewStoryId takes firstStoryId must keep using the lowest id. The Tally and Result branch must overwrite the same two variables that string.Format reads later. The popup objects must go to the same AddChild calls as before: slot index 2 on _popup[2] and on _storyRewardPopupClass, and the index-less overload on _popup[0]. I'll also reread the comments after editing so no stale num or num2 remains in prose.

Since this is a pure rename, any test should show identical behaviour. The preview id must still be the highest OPEN or FINISH id, falling back to the lowest id when none qualify. The period text must use the result dates in Tally and Result and the event dates otherwise. The NEW badge must show when any of the four mission flags is set. The present count must increase by the number of reward entries with a nonzero type, while presentCount is reset to zero.